Click handlers in the popup classes, such as the photo book popup's OnClickEvent and the tutorial popup's step handlers, name their parameter with a misspelling, "gameObjectClcik". The typo makes the code harder to read and to search. Spell it correctly everywhere it appears, and leave click behaviour unchanged.

In PopupPhotoBook, OnClickEvent takes a GameObject named gameObjectClcik. It compares that object against ButtonNext, ButtonBack, CloseButton and AchievementButton. Each branch plays the Buttons sound, then pages the book or closes the panel. PopupTutorial uses the same misspelled name in Step1Click, Step2Click, Step3Click and Step5Click. I'm renaming the parameter to gameObjectClick in each handler and in every reference to it inside the handler. No logic, comparison or sound call changes.

A parameter name is local to its method. Handlers are probably attached as delegates by signature, so callers that pass the object positionally shouldn't care. Still, I'll search the project for any remaining "Clcik" spellings. I'll also check for named-argument uses, because those would break. Other popups probably repeat the pattern and should get the same fix so the spelling stays consistent. No new test is needed beyond a clean build. If there are existing tests that click Next, Back and Close, they should behave exactly as before.